Clicking a native notification that carries no "action" key throws from the click handler, because the handler reads the key with the dictionary indexer. A notification without an action should do nothing when clicked. Notifications that do carry an action keep working as they do now.

Today OnNotificationClicked reads notification["action"] directly for the "opengame" check, and again for the "openurl" check. The comment above it says the indexer throws when a key is absent. So a click on any notification without "action" ends in an exception rather than being ignored. I want a missing action to mean "open nothing". Reading it once with TryGetValue into a local leaves the local null when the key is absent. Null equals neither "opengame" nor "openurl", so both branches are skipped with no special case. I can't use a ContainsKey guard followed by two indexer reads, because that does the lookup several times.

"actioninfo" is still read with the indexer inside the branches. That is by design: a notification with an action must still carry actioninfo, and I'll update the comment to say so. The escaping of actioninfo and the check that only absolute http or https URLs are opened stay as they are. A test should click a notification with no keys and expect no exception and no URL opened. The existing "opengame" and "openurl" behaviour should also be pinned.